Several test classes each declare their own copy of the same two-manual fake Garmin catalog, and several tests repeat the same steps to get a signed-in user whose entitlement is known. Some of those tests then poll until the entitlement state settles instead of waiting for the answer directly. When the fake catalog or the sign-in flow changes, every copy has to be found and edited, and the polling makes the tests less predictable. Test code should have one shared catalog and one way to reach "signed in, first entitlement answer received."

Today the tracked-documents tests start with a private static Catalog array of two FakeGarmin.Entry records. One is the G1000 NXi Pilot's Guide at revision B, the other the GTN 750Xi Pilot's Guide at revision D. Every test passes that array to FakeGarmin.Serving. The add-manuals tests declare an identical private array. The two copies mean the same thing, and the tests rely on their exact contents: "Rev. b" is expected to count as current and "C" as behind. Keeping two copies in step by hand invites drift.

The clean home for that data is FakeGarmin itself, next to the Entry record and Serving. It becomes a public static readonly Catalog there, and each call site reads FakeGarmin.Serving(FakeGarmin.Catalog). I considered giving Serving a default that serves the standard catalog when called with no arguments. But Serving takes params, and some tests probably call it with their own entries or with none on purpose. A silent default would blur that. Naming the catalog explicitly at each call keeps intent visible. The record values stay exactly as they are, so no expectations move.

The second piece of repetition is the sign-in dance. Tests build an AuthService from Servers.Auth, wrap it with Servers.Entitlement, and call SignInAsync with the fixed test credentials. Most then use Wait.Until to poll until entitlement.State reaches NotEntitled. One test already awaits entitlement.RefreshAsync directly after signing in. The polling depends on whatever background refresh sign-in sets off, which is timing-sensitive. Awaiting RefreshAsync gives a deterministic first answer.

So I'm putting a SignedInAsync helper on Servers. It builds both services, signs in, awaits one refresh, and returns the pair. The auto-check scheduler test only needs the entitlement, so it discards the auth half. One auth test that used to poll for NotEntitled now asserts that state right after the helper returns. That keeps the check the wait used to stand for.

In the scheduler test, the helper now runs before the clock and the AutoCheckScheduler are built rather than after. The explicit save of AutoCheckEnabled = true at the top of that test also goes, because it was bundled with the sign-in steps. I need to re-read the rest of that test. It must still turn auto-check on before any tick where it expects a check to happen. Otherwise the "switched on" half of its name isn't really exercised.

No test behaviour should change. A stale or wrong entitlement state would now surface as an immediate assertion failure instead of a wait timing out. The tracked tests keep pinning the same facts. A case-insensitive "Rev. b" reads as current, "C" against D reads as an update, a missing file is noticed, and downloads land in the download folder. The scheduler test still shows that nothing is checked while the user is not entitled. I'll also confirm that nothing else in the test project still refers to the old per-class Catalog fields once they are gone.